Legacy parameter migration keeps its own copy of the ballmachine "Port" alias handling instead of using the rule the configuration store applies. The two can drift, so an imported legacy config could end up with different key names than a saved one. Migration should normalise names exactly as the store does.

Right now the migration loop reads each legacy file and, for the "ballmachine" module, handles casing variants of "Port" itself. If more than one key matches case-insensitively, it throws an InvalidDataException asking the user to pick a source. If exactly one differently-cased key exists, it moves the value under "Port". The comment says this mirrors how the configuration store normalises the name. But ConfigurationStore already has NormalizeKnownNames taking a module id and a JsonObject, and it is private. So any change to the store's rule would silently not reach migration.

I'll make NormalizeKnownNames public and call it for every module, dropping the hand-written copy. The method probably checks the module itself, since it resolves TalrafenWorkspace.Module(id) and compares to "ballmachine". That means calling it unconditionally should be fine, but I need to confirm what it does for other modules. I also need to check that Module(id) accepts every module id migration passes. The ambiguous-casing error message and behaviour may now differ from the old inline text. A test should pin down a single "port" key becoming "Port", the outcome for conflicting casings, and a non-ballmachine module being left alone.